When a DB2 connection uses parameter markers, the insert, update and delete commands produced by the command builder contain "?" placeholders. Their parameters are not bound by position, so these generated commands fail to execute as intended. They should bind positionally, so that adapter updates work on marker-mode connections.

The builder's GetParameterPlaceholder emits "?" when the connection uses markers, but the generated DB2Command keeps whatever ParameterMode it gets by default. "?" markers carry no names, so the parameters can only match up by order. The cleanest place to fix this is InitializeCommand. Every generated command passes through it, so I override it, call the base implementation, and set ParameterMode to Positional when DataAdapter.SelectCommand.Connection.ParameterMode is Marker. I could instead patch each GetInsertCommand, GetUpdateCommand and GetDeleteCommand path, but that repeats the logic in three places.

The override reads DataAdapter.SelectCommand.Connection. That is probably set whenever the builder is generating commands, but I still need to check the null cases. If the connection uses named parameters, I leave the command as it is. I should also confirm that DB2Command exposes a settable ParameterMode and that Positional binding is implemented. A test should run an adapter Update on a marker-mode connection and check that insert, update and delete apply their values correctly. It should also check that named-mode connections keep their current behaviour.